In the code that redirects a step-line request to a neighbor editor, the loop variable over main.DocumentContainers is called item2. The name says nothing and is easy to mix up with content and neighbor. It should have a descriptive name so the code is easier to read and review. Behavior must not change.

When processIndex is at least 0 and the current editor's __Editor.RunningProcess is null, the code searches main.DocumentContainers for a neighbor. That neighbor is a ProgramEditorControl with the same DataContext whose running process ID matches processIndex. When it finds one and activate is true, it calls ActivateAndGoToStepLine on that container. The loop variable is item2. That is confusing because the body already has neighbor, the control cast from the container, and content, the current editor. It is not obvious that item2 is the container being passed on. I'm renaming it to neighborContainer, which pairs with neighbor and makes clear that the container, not the control, goes to ActivateAndGoToStepLine.

This is a rename only. The conditions, the activate check, and both breaks stay as they are. Every use of the variable has to change together. Its uses are the cast to neighbor and the ActivateAndGoToStepLine call, and I need to confirm no other reference inside the loop keeps the old name. The same cleanup is happening elsewhere, where an item2 pattern variable becomes source. I'll check that the new name doesn't shadow anything in the enclosing scope. Existing tests of neighbor activation should still pass with no edits, since nothing observable changes.